The event details window has two small readability problems. In `Start`, the leaderboard button's game object is reached through a needless cast to `Component`. In the out-of-lives branch, the action that opens the out-of-lives popup is held in a variable named just `a`. Both make the code harder to read and review. Tidy both so the intent is plain, and leave the window's behaviour exactly as it is.

In `Start`, the code sets `m_LeaderboardBtn.disabled` to the opposite of `m_ShowLeaderboard` and then shows or hides it with `((Component)m_LeaderboardBtn).gameObject.SetActive(...)`. The cast is probably redundant, because `gameObject` should be reachable on the button type directly. I need to confirm the declared type of `m_LeaderboardBtn` exposes `gameObject` without the cast and doesn't hide it with another member of the same name. If it does, the cast can simply be dropped. Further down, when `m_CostToEnter` is greater than `m_LifeAmount`, the code builds an `Action` named `a`. That action adds the `OutOfLivesPopup` window and configures it if the lookup returns non-null. The same action is either passed to `Sony.DeltaEngagements.RequestTutorial` or called directly, and after that the window calls `Close(false)`.

I'm renaming the action to `openOutOfLivesPopup` rather than pulling it out into a private method. A method would need to capture whatever the lambda body uses, and keeping it local leaves the control flow right next to the tutorial check. Only the name changes. The branch condition on the `SeenTut_` key and `TutorialGroup.FIRST_VISIT`, the popup setup, and the close all stay the same. Since both edits are purely cosmetic, a test is mostly a compile check. For behaviour, I'd confirm two things. First, the leaderboard button still follows `m_ShowLeaderboard`. Second, a player short on lives still gets the popup, both with and without the tutorial path.